The lobby polling code and the sync receiver are harder to read than they need to be. A variable holding the Steam lobby handle is named `handled`, which reads like a flag, and the receiver calls a token-changed bool `current`. I want clearer names and simpler expressions, with no change in behaviour, so later lobby and sync fixes are easier to review.

The poll reads `joinedLobbyID` from the invite dispatcher into `handled` and derives `current`, the lobby's Steam id, from it. When the dispatcher reports no lobby but the session is still active and a previous `lobby` exists, it falls back to that stored handle. It then queries the owner only when `current` is non-zero, passes the result to `binding.Observe`, and stores the handle back into `lobby` once both ids are non-zero. The logic is fine. The name `handled` is the problem: it suggests "was this processed", when it is actually the object passed to `getOwner` and kept as `lobby`. Renaming it to `handle` makes that clear. The `(ulong)` cast on the owner lookup is probably redundant, because `SteamId` already seems to yield the same type as `0UL` in the ternary. I still need to confirm its return type before dropping the cast.

In the receiver, `current` holds "the token differs", so I rename it `newToken`. I also switch `|` to `||`. Both operands are plain bools that are already computed, so the result is identical. No test should need to change. The existing behaviour worth keeping pinned is the fallback to the stored lobby and that no owner query happens while `current` is zero.